The pet-travel minigame test covers scrolling, clouds and obstacles, but never checks that pausing works. Pressing the in-game pause button should freeze the camera's vertical movement, and pressing resume on the menu should let the run continue. This needs test coverage so that a pause regression in this minigame is caught.

The test builds the manager, pet, camera movement and spawner. It gets the PTInGameHud through Hud<PTInGameHud>(manager) and sets its _manager inline. Then it runs the engine and asserts that the camera has moved below zero and the cloud above. Because the hud is never kept in a variable, the test cannot reach its buttons. My first step is to store the hud in a local so I can look up "btn_pause" on it, and "btn_resume" on the PTMenu.

I give the two buttons distinct world positions so that the presses do not hit the same spot, then press pause with TouchPhase.Ended. I record the camera's y, run 10 more frames, and assert the y is unchanged. That pins down that pause actually stops cameramovement. After that I press resume before the obstacle checks, so the rest of the test still sees a running game. If the scene lacks these buttons, or the hud and menu do not handle them, other files will need to change. The Button and Press helpers probably need a look too.